The class that loads, shows and saves the Orfo application settings is hard to read. Several locals have names that say nothing about what they hold, such as val1 and val2, params_single, params_sa, grmmOption, sourOption, and a "check-in" string that actually holds a version. One private method spells "options" in lowercase, unlike the other Save…Options methods. A path variable is computed and never used. I want the names to say what the values are, the casing made consistent, and the dead code dropped. How the settings are loaded, shown and saved must not change.

The class reads product entries from the Orfo Products key in the registry, builds a list of SingleApplication objects, and shows them as a tree in which each top-level node is keyed "exe+version". It then writes the options back under the same key. The logic is fine. The local names are the problem. In the method that loads from the registry, the Name and Path values land in val1 and val2, and they are passed straight to ProcessTool as the application name and path. The first subkey under MSSPELLCHECKINGHOST goes into msSpellingCheckIn, but it is the version passed to AddApplicationToList. The loops in DisplayApplications and SaveAllToRegistry use params_single, GetApplication uses params_sa, and the grammar and thesaurus loops use grmmOption and sourOption. A reader has to work out what each of these is from context.

I will rename them to what they hold: appName and appPath, msSpellingCheckVersion, app for each SingleApplication in the loops, and grammarOption and thesaurusOption. Using app in the loops also lines up with the parameter name the save helpers already use, so a value keeps one name as it is passed from SaveAllToRegistry into SaveSpellingOptions and the others. In GetApplication I will merge the separate declaration and assignment of sa into one statement. It still defaults to a fresh SingleApplication when nothing matches.

At the top of the loading method, sPath is built from Application.ExecutablePath, and a comment notes that it lacks a trailing backslash. Before removing it and the comment, I need to confirm that nothing later in that method reads sPath. If nothing does, it is dead, and the comment only describes a quirk of an unused value. If something still reads it, the build will fail and show me where.

SaveMSWordToolBaroptions breaks the casing of its neighbours, SaveSpellingOptions, SaveHyphenationOptions and SaveGrammarAndThesaurusOptions. It has no access modifier, so it is private to the class. Renaming it to SaveMSWordToolBarOptions should therefore only touch the call in SaveAllToRegistry and the comment in IsToolBarAttached that names it. I will update that comment too, so a search for the method still finds it. I should still check that nothing looks the method up by its string name, though that seems unlikely for a private helper.

The main risk in a rename like this is a name collision. C# rejects a local that clashes with another local or parameter in an enclosing scope, so the compiler will catch a second app in the same method. A field with the same name would compile silently but confuse readers, so I want to check the class for a field or property called app, appName or appPath. I also have to rename every use inside each loop body. DisplayApplications reads the loop variable many times per node, and a missed one would either fail to compile or, if a same-named member exists, quietly bind to the wrong thing.

No test should see any difference. The project must build without warnings about unused locals. A run against a registry with a few Products entries should show the same tree as before: the same node keys, labels and icon indexes, and the Windows Spell Checker entry when MSSPELLCHECKINGHOST has a subkey. After saving, the same values should be in the same keys, including the Orfo Wll Attached flags. If a test compares the registry contents before and after a save, that is the clearest check that only names have changed.